The brake exam code still refers to the old, inconsistently spelled enum members for brake system, wheel side and date stamp format: Hungarian names with accents in some places, upper-case or other spellings elsewhere. The project is moving these to shared English-named enums (`BrakeSystem.Service`/`Parking`, `Side.Bike`, `PhotoDateFormat`), so this file needs to use them too. It matters because the exam modules should all speak one vocabulary and build against the same types. The XML written to the worksheet, including its Hungarian labels and KELT stamps, must not change at all.

This exam file builds the diagnostic brake section of the worksheet. For axle 'A' it adds a camera preview phase after the friction phase when the brake is the service brake and `jarmu.fekMeresKameraval` is set. It writes a MERES element whose KELT carries date and time when `biziIdoFormatum` is date-and-time, and otherwise a date-only stamp. It labels each brake "Üzemi" unless it is the parking brake, in which case "Rögzítő". It maps sides to "Bal", "Közép" and "Jobb". For photos it writes a full timestamp, a date-only stamp, or no KELT. Every one of these decisions compares against members of `BrakeSystem`, `Side` and `IdoFormatum` under their old names: `Üzemi`, `Rögzítő`, `Middle`, `DatumEsIdo` and `CsakDatum`.

The shared enums now use English names. The suspension exam and the controller that owns `biziIdoFormatum` and `fotoIdoFormatum` already type those fields as `PhotoDateFormat`, with `None`, `DateOnly` and `DateAndTime`. The axle code already uses `BrakeSystem.Service` and `Parking`, and it uses `Side.Bike` for the single-side case. So this file's comparisons no longer match the types they read. I want a straight rename here: each comparison moves to the matching new member. I could add translation helpers or keep aliases for the old names. That would keep two vocabularies alive, which is the thing being removed.

The mapping needs care. The single-wheel side that this file called `Middle` is the one the axle code now calls `Bike`, and it must still print "Közép" in both side switches. `Service` replaces `Üzemi` in the camera-preview condition, and `Parking` replaces `Rögzítő` in the label check. `DateAndTime` and `DateOnly` replace the two stamp values. The Hungarian output strings are data that the XML consumers read, not enum names, so they stay exactly as they are.

The fallback behaviour has to carry over unchanged. Any brake system other than parking is still labelled "Üzemi". The measurement stamp still falls back to date-only for anything but date-and-time, so `None` also yields a date. A photo still gets no KELT when the format is neither date-and-time nor date-only. I also need to check whether this file sees `PhotoDateFormat` through the existing usings, or needs `VelteRa.Common` as the sibling files now import. The old `IdoFormatum` type may still be referenced elsewhere, and that needs a look.

A test should run the export once for each brake system, each side and each date format. It should assert that the FEKRENDSZER NEV values, the side names ("Közép" for the bike side included) and the presence and format of KELT on MERES and on photos match what the worksheet contained before. It should also check that the camera preview phase is added only for the service brake on axle 'A'.